Two pick-list helpers misbehave today. A malformed column description, one with no start position, also throws away the valid column that follows it. An integer too long for its field is cut to its leading digits and shown as a wrong number. Both need correcting, with tests.

In BOURRE, when an integer is longer than its field, the code keeps only its first lgchamp characters. "12345" in a three-wide field becomes "123", which looks like a real value. I would rather fill the field with zeros, keeping a leading "+" when sign is set and shortening the zero run by one to make room for it. An all-zero field is plainly a placeholder, while cut-off digits mislead. In CHARGECOLONNESLISTVIEW, the error flag set by a column without a start probably carries over, because the branch that begins a new column resets numchamp, nomficlist and suffixeficlist but not erreur. Every later column is then treated as bad too.

The fix for the parser is to clear erreur in that same reset branch. Each column is then judged on its own, and the bad one is still left out. The tests call the real entry points. CHARGECOLONNESLISTVIEW gets "A,5,,2;B,5,3,2;" on a fresh ListView and must return true. BOURRE must give "000" for "12345" and "+00" for "+1234" at width 3, with 5 as the last argument. This checks both the unsigned and the signed path.